The app's event pages call the shared calendar service by names and shapes it does not offer. Those pages need five operations: create an event together with its attached items, update an event, delete an event, update an event's metadata and get an operation result back, and attach items to an event that is already past with a clear error when that fails. The service should offer these without every existing implementation having to change, so the pages can build against the shared code.

The shared interface already does the underlying work. CreateCalendarEventOfTypeNoteEvent creates an event, UpdateCalendarEvent and RemoveCalendarEventOfTypeNoteEvent update and delete one, GetCalendarEvent looks one up by id and type, and LinkHomeItemToCalendarEvent links items to an event. What is missing is the shape the pages expect. I plan to add default interface methods that delegate to these members. That keeps every implementation untouched, which is better than adding abstract members that each implementer would have to write. The catch is that default members can only be called through the interface type, and the target framework has to support them, so that still needs a look.

Creating an event links the event DTO's new Attachments only when the create returns an event and the list is non-null and non-empty. A failed link after a successful create is not reported, and the created event is returned either way. The metadata update wraps the update's bool in an OperationResultDTO, giving NoError or Failed. Attaching to a past event returns (false, "event not found") when the lookup yields null, (false, "link failed") when linking fails, and (true, null) on success. The event DTO needs the Attachments property and the shared result type. Tests should pin down three things: linking happens only with attachments and a created event, a null create returns null without linking, and the two error strings are returned in their cases.